The soldier-equip code in the equipment screen is hard to read. Short or numbered local names like `s`, `ow1`, `eqS`, `btn1`–`btn3`, `btnShop1` and `oncClick` say nothing about what they hold. Anyone reading the equip and unequip paths has to trace each variable back to its source to see what a check compares.

The wanted outcome is that these locals and the tab click handler say what they represent. Equipping and unequipping soldiers, the hand-slot buttons and the shop tab must all behave exactly as they do now. This is a readability cleanup with no change in behaviour.

The equip routine for soldiers takes the first entry of `gripWeapon.m_selectedItems` into `eqS`. It casts its `m_obj` to `OwnedWeapons.Item` as `ow1` and asks `equipmentUI.EquipedCound` how many copies are in use. It fails when `ow1.count - equipedCount < 1`. It also fails when the soldier's `sInfo.m_basicWeaponName` matches the weapon's `modelKey`, or when the soldier already holds a weapon with that `modelKey`. Otherwise it plays the equip sound, assigns the weapon, calls `oSoldiers.Modify` and refreshes the slot. The unequip routine plays the equip sound first, then fails if `ownedWeapon` is null, and otherwise clears it. In both routines the soldier is just `s`. The weapon is `ow1`, although there is no second weapon, so the digit is noise.

I rename these to `selectedWeapon`, `ow` and `soldier` and leave every condition, call and ordering exactly as it is. That includes the unequip path playing the equip sound before a possible failure sound. It is already documented in a comment, and changing it would be a behaviour change, not part of this cleanup. I also keep `equipedCount` and `EquipedCound`. Renaming the method would ripple into other callers I would have to check, and it is not needed for readability at the call sites I am touching.

The same naming problem exists nearby, so I fix it there too. In the hand-slot setup the four buttons are `btn`, `btn1`, `btn2`, `btn3`. Naming each after the child it finds (`btnEquip1`, `btnRemove1`, `btnEquip2`, `btnRemove2`) makes the slot index passed to `Equip` and `Remove` easy to check. In the tab screen, `btnShop1` becomes `btnTabShop` to match `TabShop`. The misspelled handler `oncClick` becomes `onTabClick`. Its subscription in `Start` must be updated in the same step. It is private, but I should still search the project for any other reference before renaming.

No logic changes, so a test should only confirm that existing behaviour holds. Equipping fails when all copies are used, when the weapon is the soldier's basic weapon, or when the soldier already holds it, and succeeds otherwise. Unequipping an empty soldier plays both sounds. Each hand-slot button still targets the right slot index.